The mode checks against ModeFonctionnementApplication are inconsistent: the accounting-firm/provider mode is tested under several different member names across the code base. They should all use one name for that mode, so behaviour such as the ElreNex domain-init tab title stays correct.

In the ElreNex domain-initialisation code, the tab title passed to AfficherPage is built from the resource ComptaGenerale.Echanges.MideVo.ElreNex.ElreNexMessages.TitreOngletInitDomaine. The code fills it with "cabinet" when ModeFonctionnement equals ModeFonctionnementApplication.Cabinet and with "client" otherwise. The same provider mode is tested elsewhere under other names: ServiceComptable, Prestation, PrestEC and EditionPrestataire. The enumeration is being settled on Prestataire as the single name for that mode, along with Production and Comptabilite for the others. So this comparison has to move to Prestataire, or it stops matching the intended mode and the title silently falls back to "client".

I keep the ternary and the "cabinet"/"client" strings as they are and change only the enum member. The nearby comment still says "Cabinet mode", so I should probably reword it. A test should check that the provider mode yields the "cabinet" title and every other mode yields "client". Remaining references to the old member names elsewhere still need a search.